When no rewarded ad is loaded, asking to show one returns false and nothing else happens, so the player can never get one later. A failed show should itself request a new rewarded ad. Separately, interstitials should keep working after one has been shown and closed.

Today AdMobUtil.ShowRewardAds calls rewardAd.Show() only when an ad is ready and otherwise just returns false. Nothing asks for a replacement, so unless some other path loads one, rewarded ads stay unavailable. The test currently hides this: after the false result it calls RewardBasedVideoAd.Instance.LoadAd itself to trigger the "Load Fail: " message in SysInfoPanel. I'll add an else branch that calls RequestReward(), so the failed show starts a load and any failure reaches the existing load-failure handling. That lets me drop the manual LoadAd call and the GoogleMobileAds.Api using from the test. The test should then check that ShowRewardAds alone returns false and leads to SysInfoPanel's TxtDesc starting with "Load Fail: ", before closing the panel.

For interstitials, HandleInterstitialOnAdClosed only calls RequestInterstitial on the object that was just shown. I'll have it destroy that object first, then build a new InterstitialAd for interstitialUnitId and attach the failed-to-load and closed handlers again before requesting. Re-attaching OnAdClosed matters, because without it the reload would only happen once. Whether the current SDK really needs a fresh object per load still needs a look.